The image processing code and the form code around it carry small bits of clutter that IDE analyzers keep flagging. There is a `$@` string with nothing to interpolate, a local declared on one line and assigned on the next, a `FileInfo` that is created and never used, doubled parentheses, explicit delegate wrapping on event subscriptions, and casts inside a `foreach`. The warnings hide real ones and make the code harder to read. Please clear them up without changing how metadata is read, how keywords are saved, how images are resized or how events fire.

The image processing class has several spots an analyzer flags. The metadata error message is built with a `$@` prefix even though the literal has no placeholders, so plain `@` does the same job. In `SaveKeywordsToFileAsync`, `arguments` is declared and then assigned on the next line. I can fold that into one declaration without touching the Aggregate expression or the null-list fallback. The later check that treats an empty aggregate like null stays as it is. In the resize method, `fileInfo` is built from `inputFilePath` and never read, so I can drop it. `Directory.Exists((dir))` has redundant parentheses.

In the tree modifier class, copying `NodeChanged` into a local before invoking is the old thread-safety idiom. `NodeChanged?.Invoke` reads the field once and gives the same guarantee, so the sender stays `selectedImage`. On the form, the `foreach` over the tree node collection casts the element to `TreeNode` in two places. Typing the loop variable as `TreeNode` moves that cast into the loop itself, which is equivalent here since the collection probably only holds tree nodes. The remaining form edits are cleanup of the same kind. The event subscriptions use method-group syntax instead of `new KeyEventHandler(...)`, the image local is merged with its assignment, and a lambda passed to `UpdateGui` loses its extra parentheses.

None of this should change behaviour, so I'm not adding new tests. The checks I'd lean on are existing or manual ones. A bad file should still produce the same error message text. Null and empty keyword lists should still clear the tags. Removing a keyword should still raise `NodeChanged` after the file save.